The level clock keeps running, or restarts twice, in some pause flows. When the pause menu gets hidden under the penalty (video-for-coins) menu, its animation wait can hang. Resuming can leave an old clock or pause wait running next to the new one, so time counts too fast. The same fix is needed across all level controllers. Only one clock should ever count, and only after the menus have closed.

WaitForAnimation loops until layer 0's normalizedTime reaches 1. If the menu holding that animator is switched off, as happens when the pause menu ends up under the penalty menu, the state never advances and the coroutine can wait indefinitely. I'll also end the loop once animator.gameObject.activeInHierarchy is false. That is simpler than tracking which menu covered which. The resume path already calls StartCoroutine(WaitForPauseMenuToClose()) without stopping anything first. So a pending pause wait, or a clock that is still running, survives and can run alongside the new one. Calling StopAllCoroutines just before starting that wait leaves exactly one. The branch that opens videoForCoinsMenu sets startGame false and pauseOn true, but the clock coroutine keeps ticking. Stopping all coroutines there halts it at once. VideoForCoinsYes and VideoForCoinsNo should start a new clock, but I still need to check that they do.

StopAllCoroutines is blunt. It kills every coroutine on this MonoBehaviour, so I should check that nothing else the controller runs is lost at those points. A test should pause, trigger the penalty menu, then resume, and assert that the clock advances at the normal rate with a single running timer.